The level rule tests do not cover two knight behaviours. One is a knight that refuses to step onto tiles carrying a forbidden gameplay tag while other characters walk onto them freely. The other is a knight with player control turned off that refuses a player-issued move even when the way is clear. Both rules need tests so that regressions are caught.

The tests in this class already check things like mud refusal and capes. Nothing exercises the forbidden-tag rule or the player-control flag yet. I'm giving Level2-2 a flower bed at (2, 3), tagged "Flowers", right next to the Knight at (1, 3), and the Knight gets a KeepsOff rule for that tag. Level2-3 already has a Hermit at (4, 3) with _PlayerControlEnabled set to false, so it can serve as the control fixture as it stands.

For the tag test, I assert that Reason gives NotSteppingOnTaggedTile for a move to the right. Then I run "right" and check the Knight is still at (1, 3). After that I select the Lord and walk it onto (2, 3), to show the rule belongs to that one knight and not to the tile. The control test needs two distinct checks. First, Reason for a downward move returns Allowed, which shows the path is not blocked. Then TryQueuePlayerMove returns ControlDisabled and the Hermit stays at (4, 3). That way the refusal is pinned to the disabled control and not to the terrain.